Three small defects sit in this AllShare item class. The icon image builds a second bitmap from IconPath even though Icon already holds one. The wait loop blocks the UI thread for about 6.3 seconds while it waits. The Dispose method is private and not tied to IDisposable, so disposing through the interface never runs it. Each of these should be fixed without changing behaviour elsewhere.

The icon getter builds _iconImg only when Icon is non-null, yet it then decodes a fresh BitmapImage from a new Uri(IconPath). That is duplicate decoding and a second point of failure. Since Icon is already a usable bitmap, I can assign it as the Source directly. In the wait loop, each pass invokes a lambda on the dispatcher at ContextIdle that increments count and then calls Thread.Sleep(300). That sleep freezes the UI thread for up to 21 passes, which is the very thread we want to drain. I'll keep only count++ inside the Invoke so queued UI work still gets flushed, and move the sleep to the calling thread. The count > 20 limit, the Application.Current null break and the true return stay as they are. If the caller is itself the UI thread, the sleep still blocks it. That is probably not the intended use, but it is worth checking at the call sites.

The bare void Dispose() is private by default. If the class is declared IDisposable, this method does not satisfy the interface. I'll make it an explicit IDisposable.Dispose implementation, which means the class declaration must list IDisposable, and that still needs a look. Tests should check three things: the Image's Source is the same instance as Icon, the UI stays responsive during the wait, and a cast to IDisposable followed by Dispose clears the callback.